The data grids in the DataLink windows (the SF, CR, RC, TN and TSF views) draw their row cells in the default font weight. That makes the values hard to read next to the styled headers. Row cells in all these grids should use a bold 9-point 宋体 font, so the grids look the same and are easier to read.

Each grid's designer setup builds a few DataGridViewCellStyle objects: headerStyle, defaultStyle and columnStyle. It assigns RowHeadersDefaultCellStyle, hides the row headers and sets RowTemplate.Height to 23. Nothing sets RowsDefaultCellStyle, so ordinary rows fall back to DefaultCellStyle, which is probably not bold. I want the row font set where the other styles are set, so the designer keeps handling it. I'll declare a fourth style next to the existing ones. I'll give it a bold 宋体 9F font with GdiCharSet 134 and assign it to RowsDefaultCellStyle just before RowTemplate.Height.

I'm choosing RowsDefaultCellStyle over changing defaultStyle because defaultStyle may also feed the column headers or other inherited cells. Touching only the rows keeps the change narrow. Per-cell formatting in code would also work, but it is heavier and lives outside the designer. The same edit has to go into every one of the five forms. A bold font can widen text, so I'll check that values still fit the fixed grid widths (217, 275 and 385) and the 23-pixel row height. A check should confirm that each grid's RowsDefaultCellStyle.Font is bold 宋体 9pt.